Several table loaders each carry their own copy of the logic that reads a tab-separated file from Resources. That logic splits it into rows, skips blank lines and # comment lines, and logs when the file is missing. Item table loading should use one shared reader, so every data table parses the same way and fixes only need making once.

The item table constructor builds _items, then loads the "items" TextAsset from Resources. If the asset is null, it logs "[JDItemTable] Resources/items not found" and returns. Otherwise it splits the text on '\n' and trims a trailing '\r' from each line. It skips empty lines and lines starting with "#", and splits each remaining row on '\t' before filling ItemData. The stages, skills and strings loaders repeat this pattern almost word for word. I am moving it into one UnityUtil.ReadTable(name), which returns the column arrays.

The loop body stays as it is. Each cols array still feeds ItemData the same way, starting with int.Parse(cols[0]) and Enum.Parse on cols[1]. A missing file still logs an error and leaves _items empty, because ReadTable returns no rows. The log tag now comes from UnityUtil rather than JDItemTable. A test should check that comment lines, blank lines and CRLF endings are skipped, and that a missing resource gives an empty table without throwing.